The ultimate shear strength Vu2 for members without shear reinforcement in regions not cracked by bending (EHE-08 44.2.3.2.1.1) comes out at half the code value. For a rectangular section it should be 2·b·h/3·√(fctd² + σ'cd·fctd). Underestimating it leads to needless shear reinforcement or rejected sections.

In the `NoFisuradas` branch, Vu2 is computed as I·b/S·√(fctd² + mvarNe·σ'cd·fctd), with mvarNe = 1. I is the gross inertia, b·h³/12. S should be the first moment of area of the half-section above the centroid, which is (b·h/2)·(h/4) = b·h²/8. `mvarAreaH` uses 0.25, so S is doubled and I·b/S becomes b·h/3 instead of 2·b·h/3. The fix is to use 0.125. Inertia, the unit conversions (N/mm² times 1000 to kN/m²) and the square-root term stay as they are. The cracked-section branch needs no change.

The test should pin the two cases of the formula with a 0,30 × 0,50 section in HA-25, where fctd = 0,21·25^(2/3)/1,5. With no axial load the root reduces to fctd, giving about 119,70 kN. With Nd = 300 kN and no longitudinal reinforcement, σ'cd = 2 N/mm², giving about 195,6 kN. The test should also check that the section is classified as not cracked and that no dialog is raised.